Two camera-shake bugs need fixing. If a new shake starts while another is still swinging, the old shake's offset stays on the camera, so the camera drifts away from where it should rest. If a shake is requested while there is no main camera, the call fails instead of quietly doing nothing. The camera should always settle back to its true position.

Right now SetShakeInfo clears _shakeInfos and forgets the running shakes. Each shake has already added its current _vOffset to the camera transform, so dropping one mid-swing leaves that offset on the camera for good. Right after the clear, SetShakeInfo also dereferences CameraMgr.It.GetMainCamera().transform, which fails when no main camera is set. My fix is to give the per-axis shake a Stop that subtracts its last offset through CameraImpl.SetCameraPosition and marks itself ended. SetShakeInfo then calls Stop on every running shake before clearing the list, and returns early if there is no main camera. Stop checks for a null _transform and for _bEnd, so a shake that never bound a camera or already finished is not undone twice.

I could snapshot the camera's resting position and restore it on replace. That would overwrite any other movement made during the shake, so removing exactly the known offset is cleaner. For the test, first call SetShakeInfo with the main camera set to null and expect nothing to happen. After the existing settle check, start a shake at phase PI/2 so the offset is non-zero, run one frame, replace it with a vertical shake, run past its lifetime, and expect the camera back at (1,2,3).